The blueprint drop code no longer agrees with itself about phase names. The weapon, ability and relic blueprint draws call the "never seen" phase one thing, and the cloth and spell draws call it something else. The cloth, spell and ability unlock checks use yet other names for the unlocked phase, one of them through an int cast. All of it should use one consistent set of phase names and the project's usual "no blueprint" sentinel, so the code builds and behaves the same everywhere. Camera animation callers that have no zoom point should also be able to leave that argument out.

In this part of GameManager, three draws decide which blueprints can drop: weapon blueprints, ability blueprints, and relic blueprints through GetRandomRelicBluePrintPrefab. Each reads the lowest phase across all progress records with GetBluePrintPhaseLowest and sets the weight to zero unless that phase is `idle`. The ability draw gives every entry a flat weight of 100. For a non-idle phase it saves the weight and zeroes it. It then looks further only when the phase is condition_not_met and ConditionBluePrint is not `None`, and it compares the condition blueprint's phase by order against unlocked. The other partial file expresses the same rule with `undiscovered` for cloth and spell blueprints. It gates cloth and spell drops on `permanently_unlocked`. PlayerEntity casts to int and compares against `popup_shown`.

So the "never seen" phase has two names and the unlocked phase has several. The phase enum is being settled on not_known and unlocked. The old identifiers need to go wherever they are used, or the files will not compile. I will rename them in place and leave the logic alone. Each draw keeps its test: not_known is eligible and anything else gets zero weight, apart from the ability draw's condition_not_met path. I will reword the doc comments as well, because they describe eligibility by phase name and would otherwise name phases that no longer exist.

The ability condition check has a related problem. It compares ConditionBluePrint against `eBluePrintType.None`, but the sentinel for "no blueprint" is probably `invalid`, like the other enums in the project such as eKnockType and the block map category. It should be `invalid`. If that sentinel is wrong, an ability with no condition could drop into the branch and look up the phase of a blueprint type that does not exist. That branch should stay as it is now, comparing phases by order and restoring the saved weight once the condition is at or beyond unlocked.

DoCameraAnimation takes a zoomPos, and callers with no zoom point pass a zero vector such as v3_zero in DamageableEntity. I want that argument to be optional. C# only allows compile-time constants, `new S()` or `default(S)` as defaults, and Vector3.zero is a static property, so it cannot be used. `default(Vector3)` is allowed and has the same value, (0, 0, 0). Callers that drop the argument therefore get the same behaviour they get now. That makes an optional parameter simpler than adding an overload. Callers that pass a real position are unaffected. I still need to check whether DoCameraAnimation treats zero as "no zoom" or as the world origin, though either way nothing changes for existing callers.

Other call sites need a look. Anything else that reads progress.GetBluePrintPhase, or compares against the old phase names or `None`, has to follow the rename. The DamageableEntity enums that are being moved out, eDamageAnimType and eBuffType, probably still have users that need their new qualified names. Save data is worth checking too. If the phases are stored as ints, the enum order must still map old values to the same meanings. Otherwise a saved `idle` could load as something else and block every drop.

Tests should cover the following. A blueprint whose lowest phase is not_known gets a non-zero weight in each of the three draws, and any other phase gets zero. An ability in condition_not_met gets its weight back only when its condition blueprint is at or past unlocked. One whose condition is `invalid` probably keeps zero weight, and I will confirm that against the rest of that branch. Calling DoCameraAnimation without zoomPos should give the same result as passing a zero vector.